The UI root's scaling code wraps integer screen and UI heights in explicit float casts even though the numerator is already a float literal. This clutters the math and hides intent. Tidy these divisions so they read plainly while producing identical pixel-size and aspect results.

In MyUIRoot, pixelDist is computed as 2.0f divided by _uiRoot.manualHeight, and SetAutoScreenParams computes sizeX and sizeY as 640.0f and 960.0f divided by Screen.width and Screen.height. Every one of these divisions casts the integer divisor to float. In C#, when one operand is a float the other integer operand is promoted to float anyway, so the casts do nothing. The danger would only come if the numerator were an integer literal, where integer division truncates. Here every numerator carries the f suffix, so removing the casts leaves the values and the sizeX>sizeY comparison unchanged.

I am only dropping the casts, not adding a helper or reworking the scaling logic. That keeps the behaviour the same. A zero height or width still gives infinity, as it does now. Other files probably get the same cleanup, and I should check each one so that no numerator there is an integer. A test could pin pixelDist and sizeX/sizeY for a few screen sizes and confirm the values match the current ones.